This screen's toolbar fails to build. It lists QueryDetail, Detail and SplitLine as framework ToolButton values, and the shared ToolButton enum has no such members. The screen must compile again and keep offering those three actions alongside LookPic, Excel export and Close.

GetButtons sets CommonButtons to QueryDetail, Detail, ExportToExcel, SplitLine and Close. It also declares one self-defined button, LookPic, in a single-row SelfDefineButtons array. The ToolButton enum in SOLRIFEN.UI.Common apparently no longer has QueryDetail, Detail or SplitLine, so those references break the build. Other screens hit the same problem with names like Clear, JumpTo, Report and PrintConfigure. Their fix is to move the missing names into SelfDefineButtons, and I will follow that pattern here. Casting numeric values to ToolButton, as one other screen does, would hide what the buttons are, so I am not doing that.

ExportToExcel and Close stay as common buttons. SelfDefineButtons grows to four rows: LookPic first, then QueryDetail, Detail and SplitLine. The declared size has to change from 1 to 4 to match. I still need to check whether ToolStripItemClick, or whatever dispatches self-defined buttons, relies on index positions, because those indices now change. A test should confirm the form compiles and that each button appears and triggers its handler.